When a character's model part (body, face, hair or accessory) is asked for by an id that isn't registered on its avatar asset, the lookup fails instead of producing the part. Every new or forgotten part therefore has to be wired into the avatar's lists by hand before it can be shown. Unregistered parts should instead be picked up from the game's resources by id, under ResourcesData/AvatarParts/<id>, the first time they are needed, and reused after that. A warning should flag each part that was missing from the lists. This matches how the data system now treats unregistered characters, enemies and weapons.

Today ResourcesAvatar exposes four plain Dictionary<int, AvatarEquipment> tables, one each for bodies, faces, hair and accessories. GetDictionary builds each table from its serialized list, keeping the first part when an id repeats. It rebuilds the table whenever the table's Count differs from CountDistinct of the list. A caller that reads a missing id through the indexer gets the standard dictionary behaviour, a thrown key-not-found error, so every part has to be registered up front. The data system now falls back to loading unregistered characters, enemy models, weapon models and enemy kinds from ResourcesData/<kind>/<id>, and the avatar parts should behave the same way.

The awkward part is that callers index these tables directly. I could add a GetBody(id)-style method for each kind, but that means finding and rewriting every call site. Instead I'll make a small Dictionary<int, AvatarEquipment> subclass, PartTable, whose indexer is declared with new. On a miss, the getter loads ResourcesData/AvatarParts/<id> with Resources.Load<AvatarEquipment>. If the loaded part's id is 0, it sets the id to the requested one. It then logs a warning, stores the result and returns it. The setter just writes through to the base dictionary. The four properties then return PartTable, so code that indexes the property result picks up the new getter without edits. The catch is that new hides the indexer rather than overriding it. Any caller that stores the table in a variable typed Dictionary<int, AvatarEquipment> or IDictionary will still get the old throwing indexer, so the callers need a look. TryGetValue and ContainsKey also keep their dictionary meaning and won't trigger a load.

The rebuild-on-size-change check has to go. Once loaded parts are added to the table, its Count no longer matches the distinct ids in the list. The old check would then throw the table away on every access and drop the loaded parts, and would load them again each time. GetTable now builds the table once, when the cache is null, and CountDistinct has no remaining use. The cost is that edits to a list at runtime, say in the editor, are no longer reflected until the cache is cleared. That seems acceptable for data assets. I'm also marking the cache fields [System.NonSerialized] to make clear they are runtime state, not part of the asset.

There are several edge cases. If the resource doesn't exist, Load returns null and I store the null. Later reads of that id then return null quietly, without a second warning and without probing the resources again. ContainsKey will also report true for that id, which callers probably don't expect but which is harmless. Setting id on a loaded asset changes the in-memory asset. In the editor that could probably end up saved, so it's worth watching. The first part still wins when registered ids repeat, because the build loop checks ContainsKey before adding.

Beyond this file, the class summary needs to describe the resource fallback, which I'm updating. The parts' resource folder has to exist with assets named by id. The data system's own comment already describes its fallback.

A test should pin down several things. A registered id returns the registered part with no load and no warning. An unregistered id is loaded from ResourcesData/AvatarParts/<id>, gets its id filled in when it was 0, and logs exactly one warning. A second read returns the same instance silently. A missing resource yields null and stays cached. Duplicate ids in a list resolve to the first entry. Assigning through the indexer replaces the stored part.